Each time the text angle dropdown editor opens, it creates a new TextAnglePicker control and never cleans it up afterwards. Its handle and resources stay around, and the editor keeps its close handler attached to the control. The control should be released once editing ends, while still returning the chosen angle.

Right now EditValue builds a TextAnglePicker and sets its BackColor and Angle. It subscribes ctrl_CloseRequested to CloseRequested, calls edSvc.DropDownControl, and returns ctrl.Angle. The control is a WinForms control, so it probably holds a window handle. Nothing disposes it, and the event subscription stays attached to the editor. Because the editor is used again and again from a property grid, these objects pile up until finalization, if that ever happens.

I'll wrap the control in a using block so it is disposed on every exit path, including exceptions from DropDownControl. I'll also unsubscribe CloseRequested once the dropdown returns. Creating a new EventHandler for ctrl_CloseRequested to remove it works, because delegate equality compares target and method. ctrl.Angle has to be read inside the block, before disposal; returning from inside the using does that. The int truncation of fractional angles stays as it is. A test should check that editing still returns the picked angle and that the control ends up disposed.